The FTDI USB wrapper keeps the device handle as a 32-bit unsigned integer. A 64-bit process gets a pointer-sized handle from FT_OpenEx, so the value gets cut short. Opening and talking to devices must work the same in 32-bit and 64-bit processes.

Right now the handle field mHandle is a uint. FT_OpenEx fills it through a ref UInt32, and every other FTD2XX.dll import, such as FT_Read, FT_Write, FT_Close, FT_Purge, FT_SetTimeouts and the RTS/DTR calls, takes it as a uint. The native FT_HANDLE is pointer-sized. Under a 64-bit process the out-parameter writes 8 bytes into a 4-byte slot, and passing the handle back sends a truncated value. Reads and writes then fail or hit the wrong handle.

I'll make the field and every import's handle parameter IntPtr. That matches the native width on both architectures with no conditional code. Storing a ulong or long would instead break the 32-bit marshalling, because the native call expects a 4-byte value there.

The "invalid handle" checks compare against 0, so they become IntPtr.Zero comparisons. Any remaining code that does arithmetic on the handle, logs it, or copies it into another variable still needs a look.

A test should open a device from a 64-bit host and confirm that read, write and close succeed. It should also confirm that a failed open still throws the invalid-handle exception.